The writer configuration control fills its year, month and day folder, culture and separator drop-downs by counting through each enum up to a fixed number (3, 4, 3, 8 and 5). The save path repeats the same numbers when it matches the chosen text back to a value. A comment warns that changing an enum means editing both places. If someone adds or removes a member and forgets, the drop-down silently misses the option or the choice is not saved. The lists and the matching should follow each enum's actual size.

Right now WriterCfgCtrl_Load runs five loops. Each starts at the first member of YearFolders, MonthFolders, DayFolders, Culture or Separator and stops when the cast integer reaches a literal: 3, 4, 3, 8 and 5. Each loop adds the member's name to the matching combo box. UpdateCfg has a second set of loops with the same literals. Those loops compare each member's ToString against the combo box text, and when the text matches and differs from the current config value, they set the value, raise the update flags and break. The comment above the Load loops admits the coupling: the numbers must equal the member counts, and they live in two places.

The weakness is that the numbers are copies of facts that really belong to the enums. Add a member to Culture and the literal 8 stays. The new culture never shows up in the box, and it could never be matched in UpdateCfg anyway. Make the two places disagree and things get worse: Load might list a name that UpdateCfg never tests. Per the existing comment, unmatched text just leaves the config value unchanged with no flag set, so the user's choice would be dropped without any sign.

I want each loop to compare against a terminal Count member of its own enum, so the bound moves with the enum. I need to check that all five enums end in a Count member that sits right after the last real value. I also need to check that no explicit value assignments leave gaps or make Count land at the wrong place. The loops step with ++ from the first member, so a gap would produce a number-only name. I did consider Enum.GetValues or Enum.GetNames. They would avoid a sentinel, but they would also list any Count member itself in the boxes. They would also change the loop shape in ten places, which is more churn than the problem calls for. With the sentinel, the loops keep their current form and only the condition changes. The stale comment about keeping the bounds in sync goes away, since there is nothing left to keep in sync.

On edge cases: the Count member must never be displayed or stored. The strict less-than keeps it out of both the Load and UpdateCfg loops. Anything else that enumerates these enums by name, such as serialization of the config or other UI, probably needs a look to make sure Count is not treated as a valid choice there. Culture starts at Culture.system rather than a None member. That is fine as long as system is the zero value.

For testing, after Load each combo box's item count should equal the integer value of its enum's Count. The items should be exactly the member names in order, without Count. For UpdateCfg, choosing the last real member of each enum should change the config and set the flags. Text naming Count, or text that matches nothing, should leave the config unchanged and set no flag.